Several test classes each reach into private and serialized fields with their own raw reflection code. Some do this inline, and some use small local helpers. One class already has a tidy field helper, but it is buried at the bottom of the effects tests. The tests should read and write fields in one consistent way so they stay short and the binding-flag details live in one place.

In this track test class, `Cars` reads `m_CarMeshes` with `typeof(CarSceneryObjectManager).GetField(..., NonPublic | Instance)` and then a cast. The singleton test clears `BMXResourceManager._Instance` through a static `GetField(...).SetValue(null, null)`. The awards, prize wheel, rendering and outside-library tests repeat the same pattern with slightly different flags. The `Field` class at the end of the effects tests already covers both cases: its `Set` and `Get<T>` search public, non-public, instance and static fields, and they treat a `Type` target as static. I plan to move that class into a file of its own rather than write another local helper, and then switch every caller to it, dropping the `System.Reflection` usings.

One edge case is `Field.Set(typeof(BMXResourceManager), "_Instance", null)`. The target is a `Type`, so `Find` looks the field up on `BMXResourceManager` itself, not on `System.Type`. The broader flags could match a public field with the same name, which is probably fine. The existing assertions, that `Instance` is rebuilt as the same manager and that the car meshes are read correctly, should keep passing unchanged.